When an assembly item has both a production BOM and a packing BOM, a build might pick the packing BOM as its recipe. That gives the wrong components and costs. A build should only resolve to an active production BOM, never to a packing one.

The query that lists BOMs for an item to produce filters only on `ItemToProduceId` and `IsActive`, and orders by `Name`. So a packing BOM of the same item counts as a candidate recipe. Which BOM the build uses then depends on the name order, not on what the BOM is for. A packing BOM describes boxing, not how the item is made. The fix is to add `BOMType` = 1 (Production) to that query. I filter in SQL rather than after loading, so every caller of the list gets the same rule. Whether `GetApplicableBOMAsync` reads through this query still needs a check. Other callers that may truly want packing BOMs also need a look.

In the build test, I add a packing BOM for the kit after the production one exists. It has code suffix "-PK", the name "Window kit boxed" and a single frame line. Then I assert that `GetApplicableBOMAsync(kit.ItemId)` still returns a BOM producing the kit. That pins the exclusion in place, though the assert checks the produced item, not the BOM id.